Every modal dialog view model in the application (web search, web update, web book editing, merge, transfer options, OPDS client, catalog) carries its own copy of the show-dialog code. Dialogs should share one common way of being shown, so they behave consistently and new dialogs don't have to repeat it.

Right now WebSearchViewModel derives from ViewModel<IWebSearchView> and has its own ShowDialog(object owner). It defaults SelectedPlugin to the first plugin when none is chosen, then calls ViewCore.ShowDialog directly. Each view interface also declares its own ShowDialog, so the same pattern is written out in every dialog. I plan to move these view models onto a shared ModalDialogViewModel<TView> base and have the views extend IShowDialogView. Here that means ShowDialog becomes an override that keeps the SelectedPlugin default and then calls base.ShowDialog instead of ViewCore.

Some dialogs used to call FocusFirstControl themselves. EidtWebBookViewModel and CatalogViewModel now drop that call, so the base probably has to do the focusing; that needs checking. Dialogs that return Accepted hide the base method with new bool ShowDialog. A test should confirm that the default plugin is still chosen before the dialog opens and that the view's ShowDialog receives the owner.